The credit query code that works out which entity table supplies the entry primary key is hard to read. In the method that chooses between the bill-type field's table and the date field's table, the lookups are called `sf` and `sf1`, so you can't tell which field each one is. The amount-field method also keeps a throwaway local with a misspelled name. Tidy both so the intent is obvious. Behaviour must not change.

The first method starts from the entry primary key of entity 0 and calls `GetSelectField` with `BillTypeIdFieldKey`. If that field is in the query, its `EntityTable.EntryPkFullFieldName` is used. If not, it looks up `DateFieldKey` and uses that field's table when it is present, and otherwise keeps the default. The logic is fine. The trouble is that the bill-type result is `sf` and the date result is `sf1`, so the reader has to go back to the key each time to see which is which. I'll rename them `billTypeField` and `dateField` so the names match the comment above them. That is enough, and I won't restructure the branches. For example, I could invert the null check or collapse it into a single expression, but that would mix a logic edit into what should be a pure rename.

In the amount-field method, `entryPkFullFileName` ("File" for "Field") is assigned and returned at once, so I'll return `sf.EntityTable.EntryPkFullFieldName` directly. I'll keep `sf` there because it is the only lookup in that method and so isn't ambiguous. The comment says a null `sf` throws when the amount field is missing. That stays exactly as it is, because adding a guard would change behaviour and that is not what this task is for.

Both names are local, so nothing outside the method has to change. Tests should confirm the same key comes back in each case: bill-type field present, only date field present, and neither present (the entity 0 default). The amount method should still return its table's key.